Today the server control class offers no .NET events, so a client cannot subscribe to connection lost or gained, motion, alarm, or sync lost or gained notifications through the control itself. It should expose these six events so client code can react to server state changes.

Right now the control class only declares extern methods with DispIds, such as SetClientVersion, plus explicit ICVServerControl implementations that forward through the same COM object. The events interface _ICVServerEvents_Event now exists, with one delegate per _ICVServerEvents method. It carries ComEventInterface, which names _ICVServerEvents_EventProvider, and that provider advises a sink on the control's connection point. The class itself still declares none of these events, so a subscriber has nothing on it to attach to.

I will add the six events as public virtual extern, matching the existing extern members. That way the runtime routes add and remove to the provider instead of me hand-writing accessors that would duplicate its advise and unadvise bookkeeping. The names and delegate types must match _ICVServerEvents_Event exactly. I still need to check whether the class declaration lists that interface among its bases. Tests should pin two things. A handler that has been added hears a dropped connection, and once removed it stops hearing it. Each handler also gets its own sink, and the last removal releases the connection point.